Several float divisions in the battle UI and related scripts cast both operands to float, which is redundant. The redundant second cast should go, so the code reads cleanly and analyzer warnings disappear. Every computed value must stay exactly as it is today.

In BattleSceneArmyItem the hp fill is computed as (float)data.Hp / (float)data.MaxHp, and the unit count as data.Hp / ((float)data.MaxHp / (float)data.MaxNum). In each expression one explicit float operand is enough. C# then promotes the other int operand to float, so the second cast does nothing. It is noise, and a static analyzer will flag it. The fix is to keep the first cast and drop the cast on the divisor. I keep the cast on the dividend, not the divisor, because casting the dividend makes the intent plainest where the reader starts. The same cleanup is needed in Agent's hp event, InitUI's progress bar, BossBattleUI's two boss hp fills, and the cast of Time.deltaTime in CameraControl, which is already a float.

The result must be bit-identical. I have to check that no expression loses its only float operand, because that would turn it into integer division. The unit count is the one to check carefully. Its inner (float)data.MaxHp / data.MaxNum stays a float division. Data.Hp divided by that float is still float, and the (int) truncation is unchanged, so Hp 450, MaxHp 1000 and MaxNum 10 still give 4. A MaxHp of zero still gives the same float division by zero as before, and this cleanup is not the place to guard it. A test should assert that the fill values and the truncated counts are the same before and after, including an exact-fraction case.